The persisted amendment record is declared next to the amendment enums and store contract in this file. It should no longer be declared here. Country setup (code, pack version, schema, currency, timezone) should be checked as one value when a view's context is validated.

Right now this file declares `CoreStoredAmendment`, one persisted replacement that keeps display money exactly. Its fields are scope, revision, current base and proposed order ids, a bare `Timezone` string, the current snapshot, the optional base, the raw checkout form, the line edits and `CanEditPhones`. The record sits between the outcome enums and the comment that says every write must carry an expectedRevision matching the stored `Revision`. The timezone is only a loose string, while a view's country setup is elsewhere being turned into one value compared as a whole.

I'm deleting the record from this file and keeping the enums and the revision comment as they are. Every consumer still needs a look: the store, its callers and its tests either move to wherever the stored shape now lives or stop using it. Whether an equivalent type exists elsewhere still needs checking, so nothing is left without a definition. Tests should confirm that a stale expectedRevision is still rejected, and that a context differing in any one country field is treated as different.